The tests still write to my real data folder. The database path can be passed in, but the program keeps other things there too, such as page sources and the log, and those go to LocalApplicationData no matter what a test asks for. A run can leave files in the user's folder or read state from earlier runs. I want every test start to use its own throwaway data folder. Nothing written before a start should land in the user's folder either. The database should live in one place only, as the real program does.

Today `Start(db)` builds `SQLiteDatabase(db)` from a temp file path that `NewDatabase` makes. That only redirects the database. `SQLiteDatabase` otherwise falls back to `syviTia.db` under `Environment.SpecialFolder.LocalApplicationData`, and the program's other files probably resolve that same folder on their own. The path parameter makes tests look isolated while other state still reaches the user's folder. I am dropping the parameter so the database path comes from the data folder alone. The tests then need one lever that moves everything at once.

Off Windows, LocalApplicationData follows `XDG_DATA_HOME`. So `Start` takes a data folder and sets that variable before it constructs `SQLiteDatabase`. `NewDatabase` now creates a fresh temp subdirectory instead of naming a file, and a start in that subdirectory begins on an empty database. Anything touched before the first `Start`, such as the log or page sources set up by static code, also needs redirecting. A module initializer that points `XDG_DATA_HOME` at a fresh folder covers that, because it runs before any test code. On Windows the variable has no effect, so isolation there still needs a look. I am probably relying on the tests running off Windows. I also assume the path is resolved when it is needed, not cached at startup. That needs checking for the log and page-source code.

Moving to a single data folder affects the other suites. `ScreensFixture` now passes its root folder to `Start` rather than a `.db` path. The restored Store there probably brings back the current site, so the fixture has to `Switch` to the site before the second start, as the account page would. Shared statics are the other hazard. `AppSetting.shared` survives across tests. The restore-from-WebDAV test describes a first install, so it should begin from a new `AppSetting` and not inherit a site some other test picked.

For pinning behaviour down, the WebDAV drive test should assert that `CanRemoveDrive` is false for the drive just switched to. That guards the rule that the current drive can't be removed, now that drive state persists through the real path. The restore test should still show servers coming back into an empty database, and the screens tests should still reach the Movies library after a restart.